The patient search form has two problems. The debounced search reads the text boxes from a thread-pool thread instead of the form's thread. And Confirm always takes the highlighted search result, even after the user has typed a full phone or Medicare number. This can book or confirm the wrong patient.

Today searchTimer is a System.Timers.Timer with no SynchronizingObject. Its Elapsed handler, processSearch, therefore runs on a thread-pool thread. The existing comment only covers results coming back through PopulateSearchPtList, which marshals with Invoke. processSearch itself still reads the form's controls off the UI thread. Setting SynchronizingObject to the form makes Elapsed fire on the form's thread, so those reads happen where they belong. I prefer that to a System.Windows.Forms.Timer because it leaves the existing Elapsed wiring and the 500 ms debounce alone. The results still arrive on the kiosk's thread, so PopulateSearchPtList keeps its Invoke.

In bConfirm_Click, any rows in patientDataTable currently send the user to dgPatientSearch_DoubleClick. I want that shortcut only when neither tbMobile nor tbMediCareNo holds exactly 10 characters. A fully entered number should fall through to the rest of the handler, which probably uses the typed details. A test should check that a 10-character number with results listed does not pick the grid row.